The field editors identify their value kind through `MPPFieldType`, but that enum has grown several names for the same kind. Durations alone appear as `Duration`, `Durations` and `Duration8`, and dates as `Date`, `Dates` and `MppDate9`. Some members also double as task column indices, for example the team-task number, date and text fields. Callers pick whichever name they happen to see, so two editors of the same kind can look different.

The Update Project dialog should use one consistent name for each kind: percent, duration and date. Its behaviour must stay exactly as it is today.

The Update Project dialog sets up five MPP field editors: percent complete, actual duration, remaining duration, actual start and actual finish. It calls `InitMppFieldEditor` for each, passing a typed value (`MPPPercent`, `MPPDuration`, `MPPDate`) and a field type. Today those field types are `MPPFieldType.Percentage`, `MPPFieldType.Durations` and `MPPFieldType.Dates`. Elsewhere in the app the same kinds go by `Duration`, `Duration8`, `Date` and `MppDate9`. Some members, such as `Number10_TeamTasksDuration` and `Date3_TeamTasksStart`, are really task column numbers that get cast to int.

The plan is to make the enum describe only the data kind. Each member is named after the class it wraps: `MPPPercent`, `MPPDuration`, `MPPDate`, plus `MPPWork`, `MPPUnits`, `MPPTextList`, `STRING` and `MPXCalendar` elsewhere. Column indices move to the `Column` constants such as `Column.TASK_NUMBER10`. The old scattered names then have no reason to exist.

This file has two branches to update. The single-task branch seeds the editors from the task's own values. The multi-selection or empty branch seeds them with zero or with today's start and finish times, then blanks the text. In both branches the change is purely the enum member. The value objects, the trailing flags and the `SetText(string.Empty)` calls that follow some of the inits stay as they are. I thought about a smaller route: keep the old names as aliases of the new ones. But aliases would keep three spellings alive for one kind, and that is the very problem I am fixing.

One thing I must not disturb is the positional fourth argument in the multi-selection branch. The existing comment explains it: `false` there binds to `forDuration`, not `displayNoneAsOption`. So those two date editors get the default none-option setting and no finish-date flag, unlike the single-task branch, which passes `displayNoneAsOption: true` and, for actual finish, `isForFinishDate: true`. I am only swapping the type name and keeping the arguments identical, so that asymmetry carries over unchanged. Fixing it would be a separate decision.

The real risk is semantic rather than syntactic. `InitMppFieldEditor` compares the type against specific members, for example the `type == MPPFieldType.MPXCalendar` check, and the grid's edit-control setup assigns specific members in its switch. Each of those comparisons needs to be updated at the same time. If the old `Durations` and `Duration` ever took different paths, I need to confirm that collapsing them onto `MPPDuration` does not change parsing or formatting for these editors; that still needs a look in the editor code. Anything that persisted or serialized the enum's integer values would also need checking. The task-info dialog, the grid edit control and the team member planner are being moved over together with this file. A full build will surface any remaining references to the retired names.

For testing, I want to pin down that the dialog behaves exactly as before. With a single task selected, percent complete should show the task's integer percent. Actual and remaining duration should round-trip through the duration editor. Actual start and finish should show the task's dates when scheduled and be blank otherwise. With several or no tasks selected, all five editors should start empty. Typing into them should still parse as percent, duration and date respectively, and committed values should reach the tasks unchanged.